In the preview, hovering and dragging go wrong once the layers are not where they were placed in the editor. This happens when a scene is larger than the screen and gets centred, or after the user drags the view. The hover test still checks the layers' stored left and top, so a layer can fail to register under the mouse. When a new scene loads and its hovered layer has the same index as the one hovered in the old scene, no hover is reported. Dragging is limited by a bounding box of the layers that is computed wrongly. Hover and drag limits should follow where the layers actually are on screen.

Each layer has two positions. `left` and `top` are where it was placed. `currentPosition` is the rectangle it occupies in the current frame, after centring, zooming and dragging. The hover loop mixes the two: it takes the right and bottom edges from `currentPosition` but the left and top from `layer.left` and `layer.top`. That only works while the two agree. In a scene twice the screen's size, or after a drag, the hit box gets skewed and the pointer can miss the layer. Using `currentPosition` for all four edges is the obvious fix. Recomputing an offset from `left` would only duplicate work the drawing code already does.

`setBorders` has the same mix-up. It seeds `rectBorder` from `layers[0].left` and `top`, then compares the other layers' `currentPosition` against that. It also has a second fault. When a layer sits further left or higher, it moves X or Y but leaves Width or Height alone, so the right and bottom edges are dragged along and the box shrinks. I'll seed from `currentPosition` and grow Width and Height by the amount X or Y moves back, which keeps the far edges where they were. The width and height regions are then probably enough to stretch the box to the rightmost and lowest layer. I should check that they measure from `rectBorder.X` and `Y` in a way that matches this. The drag limit depends on this box, so getting it right is what lets a drag stop only when every layer is nearly off screen.

Hover reporting uses `lastLayer` to fire `onLayer` only when the hovered index changes. After a scene change, the old index still lingers there. If the new scene's hovered layer is also index 0, it never fires. I'll reset `lastLayer` to -1 in the same place that throws away the first frame of a new scene.

Tests should cover several things. Hovering the centre of the doubled-size scene after entering it from a layer at index 0 should report both layer names in order. A stepwise drag should move the layers until the border limit stops them. The test project's layer order changes to suit this, and the expected orders in other tests have to follow.